The test methods in the SpaceWash test suite carry "JobN_" prefixes (Job2, Job3, Job4, Job5 in this file), and file header comments refer to numbered jobs. Those numbers mean nothing to a reader of the code. Test names should describe only the behaviour they check, so that test output and the code read clearly on their own.

This test class has four [Fact] methods whose names start with a job number: Job2_ClickCapturesCursor_WalkLookJumpOnceAndLand, Job3_HoldingLeftButtonSpraysDrainsJetpacksAndStopsWhenEmpty, Job4_WheelMovesPressurePercentWithin0To100 and Job5_RightButtonDrawsPlayerToColumn_HoseSagsWithNearnessAndStraightensFar. The prefixes point to a numbering that the code does not explain. The rest of each name already says what is tested, so the simplest fix is to drop the "JobN_" part and keep the descriptive remainder as it is. I am not inventing new names. The Play.Start, Play.Do and Play.Find calls and the assertions stay exactly as they are.

This has to be done the same way across the suite. Other test classes have Job1, Job6–Job8, Job17 and Job18 prefixes, and one of them also has a Job2_ prefix on the landing-sound test. Their header comments say things like "Jobs 6-8" or "Job 15", so those comments need rewording into plain descriptions. Once the prefixes are gone I need to check that no two test names in the same class collide. Any filter or script that selects tests by the "Job" prefix probably needs a look. No behaviour changes, so the existing tests themselves are the check, and they should all still be found and pass.